The page-oriented comparison in the CFC editor gives wrong or failing results. Page name and description differences are listed twice, and the per-page element diff compares the wrong collections. Checking equal items for moved bounds can hit items that have no CFC item behind them and crash. Looking up a diff item's page can throw when the item has no page entry. Inputs that exist only on the right side of an item are never compared. The comparison should list every difference once, compare the page's elements, and handle these cases without exceptions.

In the page-oriented path, page-level diffs collected in dictPageDiffs go into _diffItems twice. They are added once by AddRange over the dictionary keys, and then again one by one in the foreach loop, which also does other per-entry work. So each page name or description diff appears twice, and every later index into _diffItems is shifted. That matters because _dictIndexToPage maps by index. I'll drop the AddRange and keep the loop, since the loop carries the extra per-entry handling.

The per-page Compare call is given collectionLeft and collectionRight. Those are collections of ICFCItem, and one of them may have just been replaced with an empty list. The accumulated element lists collElemsLeft and collElemsRight are what should be compared. Once I switch the call to use them, they also have to be reset to fresh LList<ICFCElement> instances together with the other collections after each page. Without that reset, elements from one page would leak into the next page's diff.

The loop over equal diffs casts LeftItem and RightItem to ICFCItem and reads Bounds. Page name and description diff items hold no CFC items, so those casts yield null. Only a Debug.Assert guards this, and in release builds the Bounds access then throws. I'll skip an entry when either side is null, and keep the asserts after that guard for documentation. Similarly, _dictIndexToPage[...] throws for diff items that have no page mapping, probably including those page-level items or items not found by IndexOf. TryGetValue with a fallback of -1 keeps the existing "no page" meaning.

Finally, the input comparison loop runs only up to itemLeft.Inputs.Count, so extra inputs on the right are silently ignored. I'll bound it by the larger of the two counts, treating a null itemRight as zero. The loop body must then tolerate an index beyond either side's input count, and I still need to check that Common.GetConnectedInputItem does so. Tests should pin down four things: a page rename yields exactly one diff item, elements on two pages are diffed per page, equal page items don't crash the bounds check, and a right-only input is reported.